A pump with no definition assigned can make the curve graphing check fail with an unboxing error. It should instead be reported as not graphable, so the check returns false cleanly and the curves component stays usable for pumps that lack a definition.

When the element is a pump, meaning domainElementManager reports that this.ElementId exists, the method reads Physical_PumpDefinitionID through definitionField.GetValue and assigns it to obj. Unlike the other branch, it never checks for null. The existing comment says so: the unboxing cast in the next check assumes the id is set. So a pump with no definition makes that cast throw, rather than the method answering "can't graph this". A pump without a definition has nothing to plot, so returning false right after the read matches what the method is for.

I guard both null and DBNull.Value, because a missing value from the field manager could probably come back as either. I put the guard inside the pump branch only. The vspbElementManager branch appears to handle its own case, but that still needs a look. I also reword the comment so it describes the new early rejection. A test should build a pump with an unset definition id and assert the method returns false without throwing. A pump with a valid definition should still reach the later checks.